The Mass Index chart does not follow the standard definition. Its final stage takes an EMA of the ratio of single to double EMA of the high–low range, when it should sum that ratio over the last n3 bars. As a result, its values do not match published Mass Index readings or reference tools.

Today MassIndexChart takes an EMA of the high–low range, divides it by a second EMA of itself to get ema3, and appends each ema3 to ema3Array. It then calls ChartUitilty.EMA(ema3Array, n3, i) and stores the result in a variable named sum. An existing comment already admits the parameter is named for a sum while the code smooths instead. The standard Mass Index adds up the ratio over the window, which is why typical values sit near n3 rather than near 1. I will replace the EMA call with a plain loop over ema3Array that runs from Math.Max(0, i - n3 + 1) through i. No helper in ChartUitilty is shown doing a windowed sum.

On early bars the window is clipped at bar 0, so those values are partial sums and not averages. That is acceptable and matches how the ratio array grows. The class summary and the inline comment also need updating. The new indicator tests should pin the output bar by bar against a reference that sums the seeded-EMA ratio over the trailing n3 bars, with the early bars included. I need to check what the tests compare against and which key this chart writes into computeItem.